The message detail screen lacks most of its actions. On a general message, the Copy button does nothing, and the link does not open with the owner's and bike's values filled in. On a Booking message, the change and cancel buttons do not act on the booking the message is about. They also stay usable even when that booking can no longer be changed or cancelled, for example after its day or after it has been cancelled. Users need these actions to work from the message itself. Booking actions should only be offered while the booking still allows them.

Right now MessageDetailViewModel only resolves MessageItem from the navigation parameter. It knows nothing about any booking behind a Booking message, and it has no commands for copying, opening the link, changing or cancelling. So for the page's buttons, the view model has to supply those commands itself.

For Booking messages, I'll look up the booking when the page initialises. The request id comes from MessageItem.Parameters.RequestId, and I fetch it with DataService.GetServiceBookingByIdAsync. I keep the result in a private field so the change and cancel commands act on that exact booking. An observable IsAvailableBookingOperation drives whether the buttons are offered. It starts as true, so non-booking messages keep their links. For Booking messages it becomes _booking?.IsShowCancelButton == true. That reuses the existing rule for "still cancellable before its day" instead of writing a second date check. A missing request id or a failed lookup leaves the booking null, which means no operation.

ChangeBooking does nothing if there is no booking or a navigation is already in progress. Only an approved booking needs ChangeReservationConfirmAsync first. A waiting one goes straight to ServiceBookingPage with the booking. CancelBooking asks CancelReservationConfirmAsync. It then calls BookingHelper.BookServiceAsync with status "Cancelled" and the reservation time formatted invariantly in the yyyy-MM-ddTHH:mm:ssZ pattern. On success it marks the booking cancelled locally and turns IsAvailableBookingOperation off, so the buttons disappear without a reload. A failure with a code goes to HandleFailedBookingAsync. A failure without a code is silently ignored, which I should probably check is acceptable.

Copy writes GeneralMessageCopy to the clipboard and shows the "Text_Copied_To_Clipboard" toast. It does nothing when the text is empty. MoreInformation runs Parameters.LinkUrl through ReplaceContentAndEncode so placeholders get filled, then opens it with IBrowserService. I need to confirm the page's bindings use these command names. The page is also gaining the rating bars.

A test should cover the following. Copying shows the toast and leaves the substituted code on the clipboard. The link opens with the owner's name substituted. A Booking message for a booking next week offers change and cancel. After cancelling, those options are gone.